The test names and file comments carry "J"-number prefixes such as J22 and J5–J8. These point at an outside numbering that readers of the tests can't see. Tests should be named and described only by the behaviour they exercise, so the test list reads on its own.

The multiplayer test class opens with a comment that starts "J22:". Its one fact is J22_RaceTheAiWinThenLose. The J-number tells a reader nothing about the test, and anyone who runs or filters tests has to type it. I'm dropping the prefix so the comment starts with "The multiplayer race…" and the method becomes RaceTheAiWinThenLose. The body stays as it is: it still opens the menu with 3000 coins and drives the multiplayer page. I'm renaming rather than adding explanatory comments beside the numbers because the descriptive half of each name already says everything the number was for.

The game tests file gets the same treatment. Its header comment loses "J5-J8" and now says "Races", and J5 through J8 lose their prefixes. Doing both files together keeps the naming consistent. Nothing calls test methods by name, but any CI filter or note that refers to the old J-names probably needs checking. No new test is needed. The existing facts should just run and pass under their new names.